Both `Initialize` overloads in the USB CAN device library write their default `mask` and `filter` values with redundant `(uint)` casts and extra parentheses. This is noisy and inconsistent between the two classes. The defaults should read as plain hex literals without changing their values.

Two classes in the namespace each have an `Initialize(string devicePath, Action<string> includeTextMessage, uint mask, uint filter)` method. One works over `UsbCanPTDriver` and the other over `UsbCanDriver`. In both, the defaults are written as `(uint)(0x7ff)` or `(uint)0x7ff`, and `(uint)(0x7ec)`. The casts add nothing. A hex literal like 0x7ff or 0x7ec fits in an int, and C# converts a constant int implicitly to uint when the value is non-negative and in range. So the parameter type alone makes the literal a uint, and the two overloads differ only in how the clutter is placed.

I'll make each default a bare literal: `mask = 0x7ff`, `filter = 0x7ec`. I won't add a `u` suffix, since the unsuffixed form is enough and reads cleanly. The values stay the same. Default values are compiled into call sites, so callers see no change in behaviour. Nothing else needs to change. A test needs no more than a check that calling `Initialize` without `mask` and `filter` still uses 0x7ff and 0x7ec.